The equipment store tests do not cover buying heavy armor from a big plate with hard currency at player level one. We want a test proving the purchase spends the hard currency, marks the plate as equipped, and persists both the balance and the equipped armor.

The store test class already drives plates through helpers such as Plate and Tap, advances time with Runner.Run, and inspects persisted state through ModelFixture.Saved. Heavy armor on a big plate, paid for in hard currency, is a path none of the existing tests appear to lock down. A level-one player might be blocked from it, or the save might leave out the equipped slot. I am adding a regression test rather than changing production code. The test drives the real tap flow, so it exercises the button wiring as well as the model.

The test first asserts that _rules.GetPlayerLevel() is 1, so the level precondition is explicit. It then taps plate.BuyButton and runs the clock for one second. After that it checks three things: _rules.HardCurrency is 0, EquippedPlate is active, and the saved GameState shows zero hard currency with EquippedArmor set to "armor_heavy". The fixture probably starts with exactly the heavy armor's price in hard currency; I still need to confirm that.